When the main guns are equipped or reset, every gun gets the same shared level, `UsedGunLevel`, instead of its own level. Each gun should be set to the level stored for that particular weapon, so upgrades bought for one gun show correctly and don't spill over to others.

Right now, in the loop over `EquipedGuns`, both branches stop firing, call `UpLevel(UsedGunLevel)` and hide `mHideStuff`. One branch handles a plain guns component and the other handles a `WeaponGunsMax` found through `GetComponentInChildren`. Because `UsedGunLevel` is a single value, every equipped gun ends up at whatever level it currently holds. That is probably the level of the last selected or last upgraded weapon. The per-weapon values already live in the `GunLevel` array, indexed by `index`, so the fix is to pass `GunLevel[index]` to `UpLevel` in both branches. That way the regular and the max variants stay consistent.

I still need to check how `index` relates to `i` in this loop. It must point at the gun being configured, or each gun will just get some other gun's level. I also need to confirm it stays inside the bounds of `GunLevel`. Whether `UsedGunLevel` still matters anywhere else, and whether `GunLevel` is kept up to date on upgrade, needs a look in the rest of the project. A test should equip two guns with different stored levels and check that each reports its own level after this setup runs, for both the regular and the max variant.